The Browse button beside the watched folder box in the preferences window needs pinned-down, tested behaviour. The folder dialog should open at the folder typed in the box. If the box is empty, it should open at the saved folder. The folder the user picks should then go back into the box. Without a test this can quietly regress to opening somewhere unhelpful.

The button is `bContentSaveDirBrowse` and the box it feeds is `tbWatchedDir`, reached through a node under `treeMenu`. The names don't line up and it is unclear why. I still need to check how the handler seeds `SelectedPath` and what it writes back. In particular, I need to see whether an empty box falls back to the applied setting. The two cases I care about are an empty box, which should use the saved value, and a typed path, which should be used as is. The saved value has to be set by clicking `bApply` first. That way the fallback reads the stored setting and not leftover text in the box. Both cases need to assert the starting folder and the final box text.

The harder part is driving the dialog. Under Mono, `FolderBrowserDialog` shows a form of the non-public nested `CommonDialog.DialogForm` type. So I'll add an `OnFolderDialog` helper that registers a handler for that type, the same way message boxes are already answered. The handler reads the form's `owner` field and reports its `SelectedPath` as the starting folder. It then clicks the owner's `okButton`, so the chosen folder is the one it opened at. That is why the box should end up holding the starting folder in both cases.